Local variables that hold the database helper and the subroutine helper are named inconsistently across the leerClientes classes. They appear as b, c, SqlNew, ValCampo, SqlStr and so on. Readers must work out what each one is. One naming convention for these helpers is wanted, so the classes read alike, with no change in behavior.

In the classCompPagos constructor, the ClassBaseDatos instance is called b. It calls ValidaBd on Tabla and then fetches the column layout with TablaConFiltro, clearing the rows afterwards. Elsewhere in the project the same helper is called b, c or SqlNew, and Subruti appears as c, ValCampo, SqlStr or SubRutina. None of these names says what the object is, and c even means different types in neighbouring methods. I am settling on Bd for every ClassBaseDatos local and Sub for every Subruti local. Short names that still say what the object is fit the existing terse style better than long descriptive ones.

Here the rename touches only the declaration and its two uses. The query text, Rows.Clear and AcceptChanges stay exactly as they are. I still need to check each method for a clash with an existing member or local named Bd or Sub before renaming there. The same convention has to reach the other classes too. Because nothing observable changes, a clean build is the main check. A test that constructs classCompPagos and gets an empty, unchanged Cbt should still pass.